The update and save-loading code carries redundant steps: frame time is recomputed into a throwaway local when an elapsed value already exists, and the loaded progression data is first built empty and then overwritten. I want this tidied so each value is computed once, with unchanged behaviour.

In Update I take gameTime.ElapsedGameTime.TotalSeconds into a fresh elapsedTime local just to pass it to Controls. An elapsed value is probably already in scope there, so this copy is redundant. Inside Controls, deltaTime is computed the same way and used only for the menuScrollSpeed scroll offset. I'll pass elapsed into Controls and have the scroll code use it, dropping both locals. Both come from ElapsedGameTime, so the scroll speed should not change, but I still need to confirm that elapsed holds the same seconds value at that point. In the storage callback, a new StageProgressionData is built and then replaced by LoadProgressionSettings(container), so I'll assign the result directly.

While I'm at it, I'll remove other dead locals nearby: an unused Random, an unused scale vector, and a Vector2 that is overwritten on the next line. I'll also inline the creditLine adds. A quick check should show that the menu scroll still stops at its bounds and that the loaded stage still sets CurrentLevel and currentUnlockedStage.